The test database seeds each company with only the Manufacturing and Trading business sources. Real companies created by the new-company wizard also get a system source, Combine. Some screens, such as Business Losses, stand on it, so tests cannot enter data there as users do.

Today the test database setup loops over "Manufacturing" and "Trading" and inserts each into M_AR_BizSource with IsSystem 0. It then adds a location, a department and the adjustment types. No system source exists, so a screen that works on the Combine source has nothing to pick. The new tests choose business source "3" for the Business Losses screen. The chargeable-income computation also probably reads losses recorded against it. Without the row, that flow cannot be exercised.

The row does not belong in the loop. It needs IsSystem 1, a code of its own ("system") and the description "Combine", so a separate insert after the loop is clearer than bending the loop. It should come after the two ordinary sources so it gets the next id, which the tests take to be 3. That ordering is worth a look if identity seeding differs. A test should pin down that losses entered on Combine feed the period's computation of chargeable income.